The alien enemy's sprite code compares `alienSucker.horizontalEdgeDir` against `GreenUnit.Direction.NONE`, which does not match the field's edge-direction type. The back sprite's squeeze offset should again key off whether the sucker is on a horizontal edge, and the code should compile against the current enemy and edge types.

In both branches of the `edgeDrop` check, the scene object scales `backSprite` by `alienSucker.squeeze`. It nudges the local position only when `horizontalEdgeDir` is not NONE: down by 0.05·squeeze when not dropping, and by −0.1·squeeze along `Vector3.down` when dropping. Today it tests that field against `GreenUnit.Direction.NONE`. The edge directions seem to live in `GreenEdge.EdgeDirection` now, so the comparison is probably a type mismatch or compares the wrong enum. The fix is to compare against `GreenEdge.EdgeDirection.NONE` in both places. I'm not casting or adding a helper, so the check keeps its plain meaning.

Nearby code is being realigned with the same enums. The unit missile-block checks now compare against `GreenEdge.EdgeType.H`, and the weapon checks now use `GreenWeapon.POWER_ATTACK`. I still need to confirm `horizontalEdgeDir` is declared as `GreenEdge.EdgeDirection`. A test should check that the position offset applies only when the direction is not NONE, in both the drop and non-drop cases.